The M10Cmd constructor takes its test stand argument under the name `controller`, and its XML doc calls it the "device controller". The constructor works out the real controller from that stand, so callers and readers mistake one for the other. The parameter name and its documentation should say "test stand".

Right now M10Cmd's constructor receives a TestStandType named `controller`. It stores it in `_testStand` and switches on it to pick the controller. Per the comment, ESM303 and ESM1500 map to DC4060, TSFM and TSTM map to DC40XX, and every other stand maps to None. So the argument is a test stand, and the controller is something derived from it. Naming the parameter `controller` reverses that relationship. The doc line "device controller" makes it worse, because the class also has a separate controller concept.

I am renaming the parameter and its doc comment to `testStand`, and updating the assignment and the switch to match. The behavior and the mapping stay the same. The type is already TestStandType, so no other signature change is needed. Callers that pass it positionally are unaffected. Any call site that uses a named argument `controller:` probably exists somewhere and must be updated, so I need to search for it. Because nothing functional changes, existing tests on the stand-to-controller mapping should keep passing as they are. I am also renaming a misleading local in GetBluetoothRegistryName, from btAddressValue to bluetoothName, since it holds a device name and not an address.